Game.RuntimeData, the in-memory state for a play session, declares almost none of the state the rest of the client reads and writes on it. Login, world-map selection, team building, the card screens, rewards and the battle result panel all expect things like the current user, stage, floor, helpers, loot and gameplay statistics. The result panel, for example, reads the user's level and stamina and the current stage and floor names. The client should build again, with one place that holds this session state. It should start from sensible defaults and have a simple way to ask whether a battle is running.

RuntimeData today is a partial class that holds mostly computed properties, such as combinedTotalNormalDamageDealByPlayer, plus property accessors further down. Those accessors expect backing fields it does not declare: a current team index, a wave index, max attack and combo, the new-card flag, bookmarked and viewed card ids, the upgrade target and the data saved before gameplay. Code outside the class reaches for even more. The result panel reads Game.runtimeData.user, currentStage and currentFloor. So the real gap is the declarations themselves, and until they exist nothing that touches runtimeData compiles.

I'll declare everything in one region at the top of the class and group it by area: user and login, progress copied from the user json, current selection, the gameplay session, the gameplay statistics filled from RestoreGameplay, card screens, and menus. The backing fields stay private, and the property logic below them is untouched. Everything else becomes a plain public field. I could wrap each one in a property or split the groups into nested classes. But callers already use direct field access with these exact names, including odd ones like InventoryExtendSize, numOfwave and maxNormalDamageDealByPlayerInt. Renaming or wrapping them would ripple through every view, and it would not fix the build any sooner.

Defaults need care. _currentTeamIndex starts at -1, probably to mean that no team is selected yet, and the property that uses it should treat it that way. Collections start as empty instances rather than null, so screens can Add or iterate before the first server reply. The per-card gameplay arrays are sized 6, probably the team plus a helper. The per-wave arrays start at length 0, since their size depends on the floor and RestoreGameplay probably replaces them. The view fields have defaults too. afterGameplayView is WORLDMAP_WORLD_MAP, afterLuckyDrawView is SHOP_GACHA_MENU and gotoRewardFrom is EMPTY_VIEW, so a return path never lands nowhere. staminaRechargeSpan is 480 and InventoryExtendSize is 5. userJson is a fresh GameJSON.BaseJson, so its respond code can be checked before any request completes.

I also want inGamePlay. I'll compute it from RestoreGameplay.isReady && RestoreGameplay.gameState == 0 and not store it as a flag. A stored bool would need resetting on every exit path, crash restore and retry, and it would drift from the real gameplay state. The derived form can't go stale.

Some references stay null until they are set: user before login, and currentZone, currentStory, currentStage and currentFloor before the player picks them. The result panel dereferences currentStage.name and currentFloor.name. That only works if the floor flow sets them before switching to the result view, and I need to check that. The same goes for user before anything shows level or stamina. Other pieces land with this work. They include the GameJSON User and Login shapes that progress fields like completedStageIds and collectedMonsterIds are copied from, the named respond codes on BaseJson, the Stage class whose floors dictionary the selection uses, and the result panel itself. The code that copies the json arrays into the lists here still needs a look.

Tests should pin the defaults. That means _currentTeamIndex at -1 through its property, lists non-null and empty, the per-card arrays of length 6, the per-wave arrays of length 0, and the three default views. They should also check inGamePlay across all cases: true only when RestoreGameplay is ready and gameState is 0, and false when it is not ready or the state is anything else.